Enemies from the orc, soldier and dragon spawners all appear at the origin instead of in their lanes. Each spawner works out a start x, a lane depth and a lane height, but these numbers end up in the enemy's coin stats, not in its position. The messages sent afterwards also carry coin and kill values instead of the height and lane. The wanted result is that each spawned enemy stands at its start x, lane depth and height, and is told its height and lane, so it walks and is drawn in the right row.

Right now the three spawners in this part of ingame_buttons go through SetCoinsStat. That helper reads Stats and then coins from the spawned object by name, and writes "mean", "deviation" and "VALUE" on it. The spawner writes 25 (15 for the soldier) as mean. For each orcY from 1 to 5 it writes a lane number, 50 down to 10, as deviation, and a per-lane height plus that lane's offset field as VALUE. SendCoinsMessages then sends SetCoins with VALUE and SetKills with deviation. Nothing touches the transform, so every enemy keeps the zero position it was instantiated with.

The numbers themselves are clearly positions. 25 is a start x. The 50-to-10 sequence is the lane depth the other spawners use. The 6.07 / 3.097 / … values are lane heights. They are only being written to the wrong member chain. The fix is therefore to point the chain at transform, then position, and use the axis names x, z and y. The call sites stay as they are, apart from the stat names. The two messages become SetY, carrying the height, and SetZ, carrying the lane. x is still set and not sent, which matches what happened to mean before.

I am keeping the dynamic access pattern and not casting the instantiated object to a GameObject and assigning transform.position directly. The orc variable is typed object on purpose, and the other spawners in this class use the same runtime helpers. Keeping one style means one code path for every spawner. The ordering in PropagateValueTypeChanges still matters. position is a Vector3, a value type, so the changed copy must be written back into transform first and transform into the unit second. Otherwise the write lands on a local copy and the enemy never moves. I am also keeping the helper names to limit churn, even though "Coins" no longer describes them. A doc comment on SetCoinsStat will say what it really writes. The comments that talked about Stats.coins, deviation and VALUE need rewording to describe x, z and y.

There is one edge case. If orcY is outside 1 to 5, no lane branch runs. Before, deviation and VALUE kept whatever the prefab had. Now z and y stay at the spawn's 0, while x is still set to the start value. Both messages are still sent, now with zero height and lane. I am not changing that behaviour here, only describing it correctly in the comment.

The same correction is being made alongside this in the archer and heavy-orc spawners and in moveArmorOrc's score placement, so the lane values line up across spawners. The receivers of SetY and SetZ on the enemy scripts still need a look, to confirm those methods exist with matching names on every prefab that these spawners create. SendMessage with no receiver would fail quietly or log an error instead of placing the enemy.

A test should spawn each kind for a known lane and check the resulting position. For example, a plain orc at orcY 3 should be at x 25, z 30 and y 0.54 plus offsetY3. A soldier should have x 15. A dragon at orcY 1 should be at z 50 and y 5.49 plus offsetY. The test should also record that the enemy receives SetY with that height and SetZ with that lane, in that order. An out-of-range orcY should give x at the start value, z and y at 0, and both messages still sent.